The USB printer driver code keeps throwaway locals that only hold a return value for the very next comparison, such as the result of a vendor request or a data transfer. It also has stray doubled semicolons. This adds clutter across several device classes. Tidy it so the code reads more directly, without changing printer behaviour.

In this file, the status inquiry stores the result of HidUsbCtrlFunc.VendorReq in nRet and then only tests nRet > 0. In the send loop, Transfer()'s result goes into another nRet and is only compared with 1. Neither variable is used again, so I fold each call straight into its if condition. The other device classes repeat the same pattern: one stores UsbCtrlFunc.VendorReq in iret and checks < 0, another keeps Transfer()'s result in n or nRet. One file also has stray ";;" after the checksum byte writes. Those need the same treatment so the classes stay consistent.

I keep every comparison exactly as it is: > 0 in one place, < 0 in another, != 1 for Transfer. Each call still runs once and in the same position, so side effects and ordering do not change. The comparisons differ between classes, and unifying them is a separate question. This is refactoring only, so the check is that existing inquiry and transfer behaviour stays the same, not new tests.